The element code no longer builds against the current version of the CyCore/CyVisu APIs. The behaviour-flag members it passes when inserting 2D view objects (StretchHandle, Normal) are ones it can no longer use. Several using directives are also unused or no longer resolve, including Torvolio.CyGUI.Windows, Torvolio.CyCore.Properties and the NcWoodenBeam alias. The beam element should compile again and keep the same plan and section representation, including its handles in plan view. That matters because the whole elements assembly cannot ship while this file fails to build.

In plan view the beam inserts a marker point at its insertion position and flags it V2DObjectBehaviorFlags.StretchHandle, so the user gets a handle to reshape it. It then draws its solid with the material fill style. In section view it draws a line from the position up to the absolute BeamProps.Height, flagged Normal, and then the solid with an empty hatch. The same flags enum is being adapted across the other elements too, so this file's uses of StretchHandle and Normal probably need to follow.

The sibling wall element maps StretchHandle to ReshapeHandlesVisible, and I'll use that same mapping here. The intent in plan is exactly that the beam shows reshape handles, so it is a clear match. For the section line, Normal only meant "no special behaviour", and Default is the natural counterpart. I won't use None, since Default is the baseline the terrain code also falls back to. I'm not changing the section height logic or the fill and hatch arguments, because only the flag names are affected.

At the same time I'll drop the using directives this file no longer needs: Torvolio.CyGUI.Windows, Torvolio.CyCore.Properties and the NcWoodenBeam alias. Other element files drop the same namespaces, so they probably no longer resolve or are unused. I still need to check that nothing else in this file depends on them. A test should pin down that the plan view still produces a point with visible reshape handles at the insertion position. It should also check that the section view still yields a vertical line ending at the absolute beam height.